The database helper misbehaves on SQL Server in several ways. The last column of every result keeps its original casing. A query that throws leaves its connection open. A multi-statement batch is cut apart at semicolons inside quoted strings. A failed batch is not rolled back. The bulk insert carries on after a chunk fails. The paging query and the function-call query use syntax SQL Server rejects. The JSON output breaks on quotes and control characters. All of this should behave correctly, so that callers get complete, valid data and failures are reported.

Every place that lowercases column names loops with `i < Columns.Count - 1`, so the final column is never renamed. Callers that look columns up by lowercase name then fail on whichever column comes last, and a single-column result is never touched. The bound simply needs to be `Count`. That applies to both query methods, the DataSet variant and `convertcolumn`.

The catch blocks log and return without closing the connection. Each failing query therefore leaves a connection checked out of the pool until it is finalized. In the methods where `con` is created before the `try`, I can call `con.Close()` in the catch. Close on a connection that never opened does nothing, but I still need to check that `con` is always assigned there. In `executescalar` and the transactional `executesql`, the connection is declared inside the `try`, so I hoist `con` (and `trans`) out as null and guard the close. In the transactional path I also roll back before closing. The rollback is only attempted while `trans.Connection` is non-null, because that becomes null after a commit or rollback. It sits in its own try so a failed rollback cannot hide the original error.

`sql.Split(';')` breaks a literal such as `'a;b'` into two broken statements. I want a small splitter that only splits outside single quotes. Toggling a flag on each apostrophe also copes with the doubled `''` escape, since two toggles cancel out. It does not handle comments, bracketed identifiers or double-quoted names containing semicolons. That is acceptable for what callers pass in today, but worth remembering. A trailing semicolon still produces an empty final piece, just as `Split` did, so I should confirm the execution loop already tolerates empty statements.

The bulk insert ignores what `executesql` returns, so a failed 1000-row chunk goes unnoticed. I check `cur_sql_errorcode < 0` and throw with the message, which should let the method's existing catch report it. I still need to look at what that catch returns to the caller.

The paging builder uses `rowid` and `limit`, and it doesn't even parse: the ORDER BY sits between the derived table and its alias `t`. I rebuild it around `ROW_NUMBER() OVER(ORDER BY ...)` and keep `count(1) OVER()` as `rowscount`. Rows are filtered with `rownumno > pagerows*(pagenum-1)` and `<= pagerows*pagenum`. ROW_NUMBER requires an ORDER BY, so the fallback when no usable column is found becomes `(SELECT NULL)` instead of `rowid`. That gives an arbitrary but valid order. Likewise the function-call helper appends `from dual`, which SQL Server rejects, so the select should end at the alias.

In the JSON builder, values are appended raw and the escaping is applied afterwards to the whole string. That never escapes double quotes. It only handles `\r\n` as a pair, so a lone `\n` passes through. Doing it at the end also risks touching the structural characters. I escape each column name and value individually: backslash, quote, CR, LF and tab, plus `\u` escapes for other control characters. The final replace chain then goes away.

Tests should check these cases:
- a single-column and a multi-column query come back with all names lowercased;
- a query that throws does not leak pool connections over many iterations;
- a batch with `;` inside a quoted value runs as one statement;
- a batch whose second statement fails leaves the first statement's effect rolled back;
- page 2 of size 10 returns rows 11 to 20 with the correct `rowscount`, including when no order column is given;
- JSON containing quotes, backslashes and newlines parses with a standard parser;
- a failing chunk in the bulk insert surfaces as an error.